The FFH monitoring import class still refers to the database-type enum members by their old names, Oracle and PostgreSQL. The shared base library's eDBMS enum now uses new, prefixed member names, so these references no longer line up with it. All the places where the import picks DBMS-specific SQL should point at the current members again. Existing ratings must still be looked up and cleaned up correctly on Oracle and PostgreSQL, and species must still be loaded correctly. The other modules that branch on the database type need the same alignment.

The import class branches on `_App.Database.DBMS` in several places. It does this to load existing species ratings, to clean up obsolete species ratings, to load the species table with BfN codes, to load existing LRT ratings, and to clean up obsolete LRT ratings. Each of these `Select Case` blocks has a branch written as `Enums.eDBMS.Oracle`. The species-table block also has `Enums.eDBMS.PostgreSQL`. The enum in the base classes now names these members `eOracle` and `ePostGreSQL`, so the old references no longer resolve to the intended members.

The Oracle branches matter. The comments state that Oracle stores an empty string as NULL, so the species filter compares `NVL(BfN_Code,' ')` with a single space. They also say the Oracle rating lookup compares upper-cased GUIDs on both sides. Suppose a branch failed to match and the query fell through to another branch. Oracle would then run SQL meant for another DBMS, and the GUID comparisons and empty-string handling would probably go wrong. So these are not cosmetic renames. The branch has to select on exactly the member that the database object reports.

I could add alias members with the old names to the enum. That would keep two names per value in a shared library and hide the inconsistency. I could also fold Oracle into a `Case Else`, but that would change which SQL runs. Pointing each `Case` at the current member name is the smallest correct fix. It leaves every query string, comment and branch order in this file as it is.

Other modules branch on the same enum and need the same update. These include the MBCS check, the place search, the imports list, and the FFH and FFH-LRT summaries. I have to watch the SQL Server member in particular. Some code refers to it as `SQL_Server` and some as `SQLServer`. The FFH-LRT summary and the MBCS check move to `eSQLServer`. The FFH summary's `SQL_Server` cases still need a look to confirm they match the current enum.

A test should first confirm that the project builds against the current enum. Then, on Oracle, it should check that the species load runs the `NVL` query. The rating lookups should take the upper-cased GUID path, and the cleanup of species and LRT ratings should use the Oracle `IN` list queries. On PostgreSQL, the species load should take its own branch rather than a default. The cleanup steps should also still find the four summary GUIDs in the `IN` list, as the comments describe.